When swapping the certificate on an SSL binding fails, the endpoint ends up with no certificate at all. netsh refuses the add, as Windows does when the certificate has no usable private key. The window also never refreshes, so it still shows the old binding. The same failure can happen when I add a certificate to a port that already has one and agree to overwrite it. A failed replacement should leave the previous certificate and application id bound and refresh the list. The error should show in the status bar, and these cases should be covered by tests.

Right now the replace-certificate handler calls DeleteSslCertificateBindingAsync and then AddSslCertificateBindingAsync. If the add throws, the catch only logs the error and sets "Výměna certifikátu selhala: …". The endpoint has already lost its binding, and RefreshBindingsAsync runs only on the success path, so the grid keeps showing a binding that no longer exists. The code comment says this outright. The add-to-existing-port flow, where the user answers "Ano" to "Certifikat už existuje", probably deletes and re-adds in the same way, so I need to check that it ends with "Přidání certifikátu selhalo: …" and with the old binding in place.

One option is to add before deleting. netsh probably won't accept a second binding on an endpoint that is already bound, so that needs the ordering it already has. Instead I wrap only the add in a try. On failure it re-adds the binding's own CertificateHash and rethrows, so the user still sees the real netsh message. The outer catch then refreshes the list before setting the status. The restore has to carry the original application id as well; I need to look at how AddSslCertificateBindingAsync builds its arguments from the binding. If the restore itself throws, that exception replaces the original one. That is acceptable for now, but the logging should still make it visible.

To test this without Windows, I move the PATH-shadowing setup from RuleTests into a FakeNetsh helper on WindowTest and make Stubs protected. A script can then fail only on "add sslcert" calls that carry the test certificate's thumbprint, with "Error: 1312", and exec stubs/netsh for everything else. That keeps the delete and the restoring add working. Deleting the script afterwards hands netsh back to the stubs, so the rest of each test runs as before.

The tests should pin down several things. The status text starts with the specific failure prefix and carries the netsh message. The failed endpoint is bound again: for the 8443 port it still has AA. The example.com binding still holds BB, so a failed replace did not disturb other bindings. "http show sslcert" still lists the application id of the affected binding, which shows the restore kept the appid and not only the hash.